The ELF reader is hard to read and maintain because its calls into the shared helpers use single-letter names such as EndianConverter.B and .a, reader.A, .B, .b and .C, properties.A, and LoadStatus.eb. From the call site you cannot tell which call swaps bytes, which one seeks, which one rewinds, or what status Decode reports. Other format readers are moving to descriptive names for the same helpers. The ELF reader should use those same names, so that reviewers can check its endianness and stream handling by reading it. Its parsing results must not change.

Right now the ELF code sniffs the header in the identify path and then, in ReadElfHeader, reads 256 bytes from the disk reader. It chooses 64-bit field widths only when byte 4 is 2 and big-endian decoding only when byte 5 is 2. It then walks the header fields and reads program header entries to work out a length. Each integer read goes through EndianConverter.B when bigEndian is set and through EndianConverter.a otherwise. The stream moves through reader.B, reader.A, reader.C and reader.b. The logic is fine, but none of those names says what it does. A reviewer has to remember that B is the byte swap and a is the little-endian read, which is exactly how an endianness mix-up slips through unnoticed.

The cause is simply that the helper members carry names whose meaning is unclear. The fix is a rename at every call site, in step with the other readers that use the same helpers. The byte swap becomes EndianConverter.Swap and the little-endian read becomes EndianConverter.FromLittleEndian. On the reader, the positioning call becomes Seek, the buffer fill becomes Read, and the relative moves become Skip. properties.A becomes Add, and LoadStatus.eb becomes LoadStatus.Image. The other readers use exactly these names for the same calls, so this file has to match them rather than invent its own.

One spot needs more care than a mechanical rename. After the 256-byte header read, the code calls reader.C(256). Its purpose is to put the reader back at start, because later the program header table is reached with reader.b(programHeaderOffset), which is a move relative to the current position. Under the new naming there is only one relative move, so the rewind has to be written as Skip(-256). I should confirm that the single Skip really is relative and accepts a negative count. If the old C added its argument instead of subtracting it, the direction would flip and every program header read would land 512 bytes off. The same check applies to the programHeaderOffset skip: it must stay relative to start, not absolute.

I am not restructuring anything else. There are many repeated if (bigEndian) blocks that assign to locals which are never used. Folding those into a helper would be tidier, but it mixes a behaviour-neutral rename with a refactor. It would also make it harder to review that every B maps to Swap and every a maps to FromLittleEndian. The Messages calls also stay as they are. The 32-bit and 64-bit offset handling, the 4/16 and 8/32 program header field positions, and the object type check are untouched.

Beyond this file, every other caller of these helpers has to move to the new names in the same change, or the build breaks. Some readers already use other spellings, such as LittleEndian and BigEndian. Those readers should converge on FromLittleEndian and Swap too. It probably needs a look across the project for any leftover single-letter calls, including Localizer and the FileItem members that other readers use.

A test should pin down that parsing is unchanged. It should use small ELF images in all four combinations of 32/64-bit and little/big-endian, each with at least one program header. It should check that the computed length matches the expected value, for example that a segment at 4096 of 8192 bytes yields 12,288. It should also check that the class and data properties come out the same, and that Decode still returns a null image with the status it reported before. A case where programHeaderOffset is nonzero is the one most likely to catch a wrong-direction rewind.